When invoices are loaded for a date range, the list includes invoices that belong to other units (podmioty). Invoices from other units show up when they have a date inside the range, and the unit filter only applies to invoices with no date at all. This happens both when filtering by issue date and when filtering by delivery date. Loading must return only the selected unit's invoices: those dated inside the range plus its undated ones. Otherwise one unit's data gets mixed into another's lists and into the keyed DataSet.

DajWszystkoPrzedzialDat and DajWszystkoPrzedzialDatDostawy build a WHERE clause of the form "Data>=@0 and Data<=@1 or Data is null and Podmiot=@2". In SQL, AND binds tighter than OR, so this reads as "(in range) or (null and right unit)". Any invoice of any unit whose date falls inside the range passes. Only the undated branch is tied to pPodmiot. That is clearly not what the method summary or the callers expect. The primary key set afterwards includes Podmiot, so foreign rows do not collide there. They do reach the caller, though.

The smallest correct fix is to put the date condition and the null alternative in parentheses, and leave "and Podmiot=@2" outside them. I keep the "is null" alternative on purpose. It looks intended: undated invoices of the current unit should still appear. I considered switching to a separate query or reordering the parameters. Neither is needed, and the parameter list stays exactly as it is, with @0 and @1 as DateTime and @2 as Int32.

Other queries in the project have the same cross-unit leakage. The CPV turnover joins need Podmiot in their join conditions. The uninvoiced-deliveries query also needs its fixed date filter dropped so that pCalosc really widens it. These are being handled alongside this one. Tests should set up a second unit that has the same supplier code and a document dated inside the range. They should then assert that it does not appear when loading for unit 0, under both the issue-date and the delivery-date variant. An undated invoice of unit 0 should still be returned.